The layer toolbar's auto-zone button appears for a ticked three-band image, but all we confirm today is that a click starts the extraction. The test wraps the click in Record.Exception and never checks what comes out, so a crash or an empty result goes unnoticed. What we want is for a click on an image whose bands are named in its world file to extract a zone grid at 3 m and save it as photo_AutoZone.grd in the field folder, where the user can open it. That output is what users rely on.

The current test turns elevation.tif into a three-band photo.tif with gdal_translate, loads the tree, ticks the image and checks that tsbAutoZone on the tsRGBImage strip is available. It then clicks the button inside Record.Exception, which swallows any failure, and checks only that Map.ImageExtractionType becomes AUTOZONE. So the extraction path, the one the old comment hands off to ExtractAutoZoneFromRGBBitmap, is never shown to produce a grid. I suspect it fails quietly here: the image has no band names saying which band is near infrared, red or green, and the map has no field folder to save into.

I'll make the setup match a real field image. gdal_translate gets -co PHOTOMETRIC=RGB so the file is tagged as RGB. After the tree loads, WorldFileSubs.CreateWorldFile24 writes photo.tfw with origin 4000400, 500000, a 10 m cell, bands 1, 2, 3 and names NIR, RED, GREEN. I set Map.FieldFolder to DataFolder before the click and drop the Record.Exception wrapper, so any exception now fails the test. The map code probably needs work so the button reads the band roles from the world file, resamples to 3 m and writes the grid under the image's base name. I still need to check that.

The test should pin three things. ImageExtractionType is still AUTOZONE. Map.GetAccessToRaster on DataFolder\photo_AutoZone.grd returns a layer whose XResolution is 3.0 to six places. That file exists in the field folder. Because every band is a copy of the elevation band, the zone values mean little, so I check resolution and location, not contents. The test name changes to say the button saves the zone grid.